Meteor streaks set to start beyond the right edge of the screen sometimes start far off to the left when their start is mirrored. A start at viewport x 1.2 ends up at -2.2. The mirrored start should sit just past the left edge, the way other mirrored starts do, so the streak is visible soon after it spawns.

When `MeteoriteStreak` mirrors its start, it handles the x of `startingViewportPoint` in separate branches before calling `ViewportToWorldPoint`. The branch just above uses -x+1, which puts the start just past the right edge. The else branch mirrors around the centre, so 0.3 becomes 0.7. Only the branch for x above 1 uses -x-1, which sends 1.2 to -2.2, about two screen widths out. The streak then spends a long stretch flying unseen. Its path toward the target probably also changes, though the target handling still needs a look. The fix is to use -x+1 in that branch too, so 1.2 becomes -0.2, and to rewrite its comment to match.

Every branch now computes the same value. I keep the branches and their comments because each comment explains one case. A test should put a streak at (1.2, 0.8) and call `SendMeteoriteAcrossSky` several times. Whether the start gets mirrored probably varies from call to call, so the test should accept a start at viewport x 1.2 or -0.2, within a small tolerance.